When a member pays with stored value, head office records the spend and the new balance, but the store's own copy of the member still shows the old balance. The receipt and the next sale read that local row, so they show the wrong amount. The store's copy should match head office after each spend.

A_SaveSpareJe builds the member row (dtVip) with the new plain balance mSpareJe and the encrypted FAmountStr. It writes that row and the stored-value movement to head office through RmoWebService.SaveDataEx. If the save succeeds, it records SysVar.mVIP_SpareJeID and returns the movement id. Nothing touches the local VIP_UserInfo, so the receipt and the next lookup work from the stale store row.

Once head office accepts the save, I'll add a parameterized update of local VIP_UserInfo keyed on VIP_InterID. It sets mSpareJe from the same dtVip value and FAmountStr from amountStr, so both copies hold the same numbers. This needs System.Data.SqlClient. If head office rejects the save, the method returns 0 before reaching the update, so a failed save leaves the local row alone. I'm not re-reading the balance from head office because that adds another call. The test should pay from member 1 and assert that the local mSpareJe reads 136.5 afterwards, next to the existing movement and payment checks.